The trigger-side drop-downs for stop losses and stop orders hand the UI the raw OrderTriggerMethod enum values, so every picker shows enum names such as "DoubleOpposite" instead of readable labels. The list is defined several times over: a copied four-value array in a few view models, and the quick-trade settings build theirs from every enum value. I want all these pickers to show the same four options with proper titles like "Double trade", in one consistent order, and a selection made in one place should read the same wherever it appears.

Right now ModifyPositionStopLossViewModel, SymbolStopLossViewModel and EntryPriceViewModel each hold a private static AllTriggerMethods array of Trade, Opposite, DoubleTrade and DoubleOpposite. Each exposes that array as TriggerMethods and passes a plain OrderTriggerMethod through SelectedTriggerMethod. The quick-trade settings view model is different: it builds its list from Enum.GetValues, so its contents and order follow the enum declaration rather than the arrays. The views get bare enum values, so the labels come from ToString, and nothing guarantees the lists match.

I'll move the options into one static TriggerMethodOptions class in the ListOption namespace. Its All holds a ListOptionViewModelWithValue for each of the four methods with a display title, and Of(method) returns the option for a given value. The interfaces change to IReadOnlyList<IListOptionViewModelWithValue<OrderTriggerMethod>> and IListOptionViewModelWithValue<OrderTriggerMethod>. That lets the existing drop-down controls bind titles the way they do for other list options. A value converter in the views would also work, but it would leave the lists duplicated and push the labels out of the view models.

Inside each view model I keep the enum as the backing field, so the code that builds orders and reads _selectedTriggerMethod stays as it is. The getter maps the field to its option through Of, and the setter stores value?.Value and falls back to Trade when it gets null, which pickers sometimes send while they reset. Because Of always returns the same instance from All, the pickers can match the selection against the list by reference. Of uses First, so it throws if the enum ever gains a member without an option. For the settings, the stored string still round-trips through the enum name, so saved preferences keep loading.

Every implementer of IStopLossViewModel, IEntryPriceViewModel and IModifyPositionStopLossViewModel has to change. Any XAML bindings that format the enum probably need a look too. The market-order test that sets Opposite now sets TriggerMethodOptions.Of(OrderTriggerMethod.Opposite), and it should still check that the placed order carries Opposite. A test should also check that setting null reads back as Trade.